Two behaviours lack regression coverage. First, in the single-file keyword edit dialog, a user can pick a keyword group, fill in its keywords, and then switch to a group with fewer keywords before saving. The saved record should show only the second group and its keywords, with no stale value left over from the first group. Second, adding a new tag through the tag context menu should still work when the binder already has a hundred tags. The new tag must be stored on the file, no existing tag may be lost, and the new tag must be listed first. Both need tests.

Both scenarios go through UI paths that existing tests in this class already drive with their helpers, such as Open, Get, Click, Answering and Column(Db(binder), …). I want tests at that same level rather than tests of internals. The failures I care about come from how the forms carry state between user actions and into the database or the tag file. Nothing in production code needs to change for this. The job is to pin the behaviour down so that later edits cannot quietly break it.

For the keyword case, I build a two-row keyword set table. I write it through DF_KWTable_ReadWrite with "SET", "WRITE", a count of 2 and a 500×12 string array, the same way the application writes it, rather than writing the file by hand. Every cell is first set to an empty string so no nulls leak in. Row "Office" uses two keyword slots. Row "Places" uses only the first. On FormDF_KeywordEdit I select Office, set comboBoxKWSet1 to Osaka and comboBoxKWSet2 to Invoice, then switch comboBoxKWGroup to Places and pick Tokyo. The risk is that the second combo's earlier value survives the group switch and is saved as KWS2. The test must assert three things: KWSSetName is "Places", KWS1 is "Tokyo", and KWS2 is empty. The combo indices depend on what SeedKeywordTables puts in the keyword lists and on how the group combo orders its entries, so I still need to check that index 2 is Office and index 3 is Places. Saving raises a FormDF_Message, which I dismiss with buttonOK through Answering.

For the tag case, I write DF-Tag.csv under the binder's .dfconf folder in shift_jis. It has a first line of a hundred tags ("tag0" to "tag99") and a second line of matching counts. Then I open FormDF_TAG_ContextMenu in "UPDATE" mode and enter "travel". A hundred is the interesting boundary because tag handling probably uses a fixed-size buffer or list somewhere. A full list could drop the new tag, drop an old one, or fail to write. The assertions are that the file's Tag column reads "travel", that the first line of the rewritten csv splits into exactly 101 entries, and that "travel" comes first. Checking only that the new tag is stored would miss silent truncation of old tags, so the count is essential.

Practical details still need a look. GetEncoding("shift_jis") only works on newer runtimes if a code-page provider is registered, probably in the existing fixture. The test also needs System.Linq and System.IO to be available in this file for Enumerable.Range, Select and File.

Each test uses a single file ("report.txt" or "photo.jpg") added via AddFile, so they stay independent of the other tests. They also follow the naming pattern of behaviour, condition and expected outcome used elsewhere in the class.